The equal-temperature view control is hard to read because several names don't match what they hold. The field called `drawWidth` is actually the fraction of available height used for the plot. The backing delegate for the equal-temperature drag-update event is just `h`. Its add/remove accessors use a vague `handler2` and redundant casts. There are also locals that are computed and never used: a degrees-per-pixel value and a temperature read on mouse hover. I want these cleaned up so the code says what it does. Behaviour, layout and the public event must stay exactly as they are.

Right now the control keeps a float `drawWidth` set to 0.8, but every use multiplies it against a height. Both in the resize path and in `updatacolor`, the plot height is computed as the control height minus the bottom label height and `pandingButtom`, times that factor. Nothing applies it to a width. So the name misleads anyone who touches the layout, especially since `drawwidth` (lowercase) already exists as a real width local in the resize code. I'll rename it to `drawHeightRatio` and update both multiplication sites. The value stays 0.8, so the computed heights are unchanged.

The event backing field `h` is the next problem. It is read in the custom add/remove accessors and invoked in the mouse-up handler when `selectEqobj` is non-null. I'll call it `equalTempUpdataHandler`, keeping the project's existing "Updata" spelling so it lines up with the delegate type `IrEqualTempViewUpdataEventHandler`. Inside the accessors, the compare-and-swap loop reads the current delegate, combines or removes the value, and retries until `Interlocked.CompareExchange` returns the original. That loop is correct and the comments rely on it, so I keep its structure. I only rename `handler2` to `updatedHandler`. I also drop the explicit generic argument and the outer cast, since the generic overload already infers the delegate type and returns it typed. The delegate-equality check against `originalHandler` means the same thing either way. I also drop `this.` on the field reads for consistency with the rest of the file.

I considered switching to a field-like event, which the compiler would back with the same CAS pattern. I'm not doing that because it changes the class's shape more than a naming cleanup should. The explicit accessors also carry comments explaining the retry, and someone may rely on that being visible. The invocation site keeps its null check followed by a direct call. I could tighten it by copying the field to a local first, but that goes beyond renaming, so it stays as it is for now.

In the bar-layout section, `sw` holds degrees per pixel and is never read afterwards. Only `tempSp`, the pixels-per-degree value, is used. I'll remove `sw` together with the comment explaining it, since that comment would otherwise describe nothing. `drawWidthNumber` is really the gap between bars, as the comment about 5 px bars with a 2 px gap makes clear. It becomes `drawRectGap`, and `drawWidthSpen` is still the bar width plus the gap, so the 7 px pitch is preserved. In the mouse-move handler, the branch for `MouseButtons.None` computes `tt` from `PointToTemp(e.X)` and never uses it. I'll delete it. `PointToTemp` probably has no side effects, but I should confirm that before removing the call, since the hover hit test that follows doesn't depend on it.

The edge case to watch is that the renamed private field isn't referenced anywhere else. It's private, so other files can't reach it directly. Reflection or designer code touching `h` or `drawWidth` by name would be unusual, but it's worth a quick search. The public event name and delegate signature don't change, so subscribers are unaffected.

For testing, the useful checks are behavioural. Subscribing and unsubscribing the drag-update event, including from several threads, should leave the expected invocation list. Releasing the mouse after dragging a band should still raise the event once with the file handle, file name and selected object. Plot height for a given control size and font should match the value before the cleanup.